When a hospital is opened, the Wards tab should start with the first ward type (such as "General") already chosen. Today it may not. After a ward is saved, the next new ward should start with an empty patient names box, not the last ward's patients.

When HospitalId changes, the setter reloads hospitalListCtr1, then calls AddItem, and only then LoadLists. AddItem is the reset for a new entry. It unchecks m_CriticalCare and m_IsolationRoom and blanks m_WardCode, and it probably also resets the dropdowns such as m_Ward. Because it runs before LoadLists has filled those lists, the dropdown reset probably has nothing to select, so the form does not land on the first types. I will swap the order so LoadLists runs first and AddItem second. I prefer this to adding a second reset after loading, which would clear the form twice.

AddItem also never clears m_PatientNames, so the names typed for one ward carry over to the next new ward. Saving probably ends with a call to AddItem, which still needs a check. I will blank m_PatientNames there with the other fields.

A test should open a hospital's Wards tab and check that m_Ward shows "General". It should then save a ward with patient names and confirm the stored type ids and PatientNames, and that m_PatientNames is empty afterwards.